The test server fails every request to a host other than its own with "No network here". Code under test that calls another named host, such as a placeholder host, cannot be exercised. Tests need to answer such requests themselves, still without any real network access.

Right now SendAsync compares the request's host with Address.Host and throws HttpRequestException for anything else. Only requests to the test server's own address reach the Requests queue and the Files lookup. A test has no way to answer a request aimed at a different host that the program names. I could extend Files to cover other hosts, but Files is keyed by path on our own host, and those requests feed Requests. Mixing foreign hosts into it would blur what Requests records.

Instead I'll keep a separate concurrent map from host name to a function that builds the whole response, and check it only in the foreign-host branch. The throw stays as the fallback for any host nobody registered, so the no-network guarantee holds. Foreign requests should not be enqueued in Requests, so assertions on our own traffic stay unchanged. A test should pin down that a registered host's handler answers, and that an unregistered host still throws.